The test project has several hand-written HTTP listeners that do almost the same thing. The face job tests define their own local server that records each request and sends back a configurable reply. The camera and settings tests each keep a private copy of an ONVIF device stub. Every copy has to be fixed separately whenever the serving loop or request recording changes, and the copies are already starting to drift apart. The face tests should use the shared fake API server the plate tests already have, and the ONVIF stub should exist in one place.

Today the face job tests define a FaceServerListener at the bottom of the file. It starts an HttpListener on the fixed prefix from tests/App.config. Its loop takes each context, reads the body as UTF-8 and queues a "METHOD path?query" and body pair. It then writes whatever the Reply delegate returns (by default the bytes of "{}") and closes the response. The plate tests already have PlateApiListener in Tests.Jobs.Plates, which does the same job. Keeping two copies of the same accept-read-record-reply loop is the real problem. The same duplication exists for the ONVIF stub, which has one private copy in the camera tests and a slightly different one in the settings tests.

I'll delete FaceServerListener and build the _server field from PlateApiListener, passing it the App.config prefix. The port is fixed by the config file, so the listener must bind to that exact prefix and cannot pick a free one. That is why it has to take a URL. The tests that set a custom reply return raw byte arrays built with Encoding.UTF8.GetBytes, so they will assign ReplyBytes instead of Reply. I'll keep the doc comment on the field so a reader still knows why that particular port is used. I also need a using for Tests.Jobs.Plates. After this change the file may no longer need the usings for ConcurrentQueue, HttpListener, StreamReader or Task. I should check them and drop any that go unused.

I chose to reuse the plate listener rather than move FaceServerListener into a shared helper because the plate one already exists and is probably the more complete of the two. What I still need to check is that it behaves like the old one on the points these tests depend on. It should record requests in the same "METHOD path" and body form if any face test reads Requests. Its default reply should still be acceptable JSON to the face and customer client code when a test sets no reply. Its Dispose should close the listener so the fixed port is released between tests. Because all the face tests share one port, a listener that leaks would make the next test fail to bind.

For ONVIF, the camera tests' copy and the settings tests' copy will both become SettingsKit.RunOnvifDevice. It takes profiles with token, width and height, plus an optional user list. The camera test currently hard-codes 1920x1080 and names its media service at its own port on 127.0.0.1. To use the shared helper it will map its profile names to that size. The shared device reports the media service at another host, the way the settings copy does. So the camera test's profile re-read now has to work against that answer too. Only the settings tests pass a user list, so user recording has to be skipped when users is null.

The tests themselves should keep pinning the same behaviour. The face photo flow still sends its requests to the customer and face paths and gets the stub replies. Removing a stored face while editing still issues a delete on the server for that face. The ONVIF page test still sees the new profile list after the profiles change. I'll run the face, camera and settings suites together to catch any port collisions.